In the Shaman enemy's Special1 range check, the local variable `distance` actually holds a squared distance. The name misleads anyone reading it into thinking the bounds are compared linearly. It should be named so that the comparison reads correctly.

Right now the controller takes `directionToTarget.sqrMagnitude` and stores it in a local called `distance`. It then checks that value against `Special1MinDistance` squared and `Special1MaxDistance` squared, inclusive at both ends. The logic is correct, and the comment explains the squared comparison. The name is still easy to misread, though. Someone could "fix" the bounds by dropping the squaring, or swap in `magnitude` without touching the bounds. I'm renaming the local to `sqrDistance` rather than switching to `magnitude`. The square root isn't needed, and keeping the squared form leaves the existing comment accurate.

This is purely a rename. The inclusive `>=`/`<=` bounds, the call to `UpdateTargetDirection`, and `CancelMovement` all stay as they are. The same clean-up of unclear locals is happening in the Viking henchman AI: `count1`/`count2` become `leftCount`/`rightCount`, and `edd` becomes `offset`. A test, if one exists, should confirm the behaviour is unchanged, specifically that targets exactly at the min and max distances still qualify.